The stacked-booster GUI class is hard to read because its local variables have meaningless generic names: the booster's name string is called "text", the game and player-controller services are "service" and "service2", and the collected descriptor list is "list". Anyone maintaining the default-class logic or the descriptor gathering has to trace each variable back to its origin to understand it. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same default class choice, same descriptors returned.

The constructor takes the booster definition's Name as a string in a local called "text". It checks for "Food" or "Industry" to set defaultClass to "ClassCity", and otherwise falls back to the empire class. The explicit IDescriptorEffectProvider.GetDescriptors implementation fetches IGameService into "service" and asserts it is non-null. It then gets IPlayerControllerRepositoryService from the game's services into "service2", asserts that too, and casts the active player's empire to Empire. Finally it loops over BoosterDefinition.Effects, adding each effect's SimulationDescriptors to "list" when Booster.CheckPrerequisites passes. Nothing here is wrong functionally; the problem is that "service2" tells the reader nothing, and "text" and "list" hide what they hold.

I'll rename purely by meaning: boosterName, gameService, playerControllerRepositoryService and descriptors. I'm keeping the explicit types instead of switching to var, so the service types stay visible right where they're resolved. I'm also leaving the loop, the asserts, the early return and the explicit interface implementation as they are. Restructuring, for example into a LINQ query over Effects, would go beyond a naming cleanup and make this harder to review as behaviour-neutral.

These are all method-local variables, so no other code can refer to them and nothing else needs updating. I do need to make sure every use inside each method is renamed, including the assert arguments and the final return, so nothing still points at an old name. A test, if one is wanted, would pin down two things. Names containing "Food" or "Industry" should still yield "ClassCity". GetDescriptors should still return only the descriptors of effects whose prerequisites the active empire meets.